The machine-identity helpers in the utility class have two problems. The local-address lookup only keeps addresses whose family equals AddressFamily.Max, which no real interface reports, so it always returns an empty string. The MAC lookup leaves WMI objects undisposed. I want the lookup to return the machine's IPv4 addresses, and I want every WMI object released promptly, because they hold native resources.

The address routine walks each network interface's unicast addresses and concatenates those that pass a family check. That check compares against AddressFamily.Max, which no real address carries, so the result is always empty. The intent is plainly IPv4, so the comparison should be AddressFamily.InterNetwork. I keep the existing behaviour of joining matches with no separator, because callers probably depend on that exact string shape, and I update the comment to say what is now kept.

In the MAC routine, each ManagementObject is disposed only when it reaches the end of the loop body. Adapters that are not IP-enabled, and adapters skipped for virtual, VPN or similar service names, hit `continue` first and are left to the finalizer, which the current comment admits. I dispose mo before each `continue` rather than restructuring the loop or wrapping it in `using`. This keeps the filtering logic and its order unchanged. After the loop I also dispose the ManagementObjectCollection and the ManagementClass, which are currently never released. These routines still have no exception-safe cleanup: if reading a property throws partway through, objects leak. That is acceptable for now, but it is worth a look. A test should confirm that on a machine with an IPv4 adapter the address string is non-empty and contains that address. It should also confirm that the MAC string is unchanged from before, since only cleanup changes there.